The read-receipt QA run has no bounded way to wait for UI changes to settle before checking them. It needs to wait a limited time for each expected state. A state that never arrives should fail the run under that check's name, not hang it or be judged too early.

Right now RunReadReceiptQa has only a local Check. It throws InvalidOperationException with the item text when a condition is false, and it records the item in checks when the condition holds. Steps such as windows opening or message state updating happen asynchronously. So an immediate Check can fail before the UI catches up, and a fixed delay would be both slow and flaky. Most of the other QA runs in this partial class declare their own local polling helper with their own budgets. I'll do the same here rather than share one. A local helper keeps this run's timing independent and sends the result through this method's own Check, so a timeout fails the run under the given name. I'll declare it before the try so the whole body can use it.

The helper checks the condition first and stops as soon as it holds. Otherwise it waits 40 ms between checks, for at most 150 waits, about six seconds. Then it evaluates the condition once more, so a state reached just after the last poll still passes. Because the condition runs many times, it has to be free of side effects. I'll still need to look through the body for places that should wait instead of checking at once.

A test should pin down two cases. A condition that never becomes true should fail with its name after the budget runs out. A condition that is already true should pass without any delay.